The card-launcher tests wipe and recreate shared site setup whenever they need the magnetic card system. Each test deletes every card system row for company 1 and creates its own services and authorisations. That breaks a site that already has this setup, and the tests step on each other. The tests should borrow the site's existing magnetic card system for the duration of a test, point it at the support they need, and leave the site exactly as they found it afterwards.

Today CardEntryTests and TempoEntryTests each insert a CardSystem row for company 1, code 1 with their own DefaultCardType, and TempoEntryTests also sets its own ViewSupportCode. Clean deletes every CardSystem row for company 1. They also create and delete the SEPContreMarque and SSkiTime services and their Autorisation rows. The site grants those cards already, so the service and authorisation setup can simply go. The card system row is different, because each test needs it to read a particular support: "CARD" for one and "CARDL" for the other. So I'm adding one shared helper in the launcher class that takes the support code and the test body. It reads the current ViewSupportCode of company 1, code 1 through CardSite.Rows. If no row exists, it inserts one; otherwise it updates only that column. In a Finally block it undoes exactly what it did. It deletes the row only if the helper created it, and otherwise writes back the old value.

There are edge cases. An empty saved value has to go back as NULL, not as an empty string. The restore must happen even when an assertion inside the body throws, which is why the body runs inside Try/Finally. The inserted row uses DefaultCardType 4, and that should be checked against what each test expects.

Both tests then wrap their launcher calls in the helper, and their Clean routines narrow to the rows they own: for CardEntryTests, the CM9 model and its card-type link.